When a cafe order is saved unpaid and the cash is taken later, the ledger does not show that money as cafe revenue. It should: the order becomes Paid, Cafe Revenue is credited, and nothing is left in Accounts Receivable.

A cafe order saved through SavePOSInvoice with nothing paid probably posts no voucher, or only a receivable. When the cash arrives later, AddPayment posts its own entry. That path was probably written for room invoices. It likely credits Accounts Receivable or a room income account, so the cafe sale never reaches Cafe Revenue. The receivable also ends up non-zero. I need to look at how AddPayment picks the credit account for POS invoices. I'll make it follow the account that an upfront cafe payment already uses, instead of adding a separate cafe-only payment method.

The test I'm adding pins this down. It saves an order of 240 with 0 paid, then calls AddPayment for 240 in cash. It checks three things: the status becomes Paid, Cafe Revenue shows -240 (a credit), and Accounts Receivable nets to 0. The existing room-charge test must keep passing, so cafe sales charged to a room still go to that room's invoice.